Each window control that derives from the main control declares its own close event and rebuilds the caption button list by hand. Every subclass must repeat this, and the copies can drift. Close notification and standard caption buttons should behave the same in every main-control window, defined once.

Right now TDMainExpandedControl declares its own CloseHandle delegate and CloseEvent, and overrides WindowClose just to call base.WindowClose() and then raise the event. TDMainFrameControl does the same thing with its own copy. UpdateButtonList in the expanded control clears MyButtonList and re-adds close, maximize and minimize from the MyShowButton flags, which duplicates what the base builds, before it appends ButtonExpand and ButtonRun. The fix is to move CloseHandle/CloseEvent into TDMainControl and raise it at the end of the base WindowClose, after the hover and press state are reset. Then the expanded control can drop its event and override entirely. UpdateButtonList becomes base.UpdateButtonList() followed by the two extra buttons.

Because the base now raises the event, TDMainFrameControl has to call base.WindowClose() last. That way its auto-scroll and tool-hover cleanup still happens before subscribers hear about the close. Existing subscribers reference the event through the subclass type, and that still resolves through the inherited member. A test should check that CloseEvent fires exactly once per close for both controls. It should also check that the expanded control's buttons keep the base buttons first, then Expand, then Run.